On the daily board in the Codex, the names in each row are plain text, so there is no way to look at the run behind a placing. Each name should be a link that opens that run's page. The button that leaves the daily slot should read "Back to my game", which says more plainly where it takes the player.

Right now the daily board writes each row as the place, a tab stop at 8%, the bare name, then the tab to 50%. The Codex routes the DailyToday category straight to DailyPage(false), so no page id can reach a single run. I am wrapping the name in a TMP link whose id starts with "drun:", underlined and coloured. The Codex then needs to send any page id that starts with DailyRunLink to a run page rather than to the board. Re-opening the Codex clears _shownId, and opening a daily page asks for the boards again, so the board is current when I go back to it.

In the test I don't want to pin the whole link id. It probably carries a run or entry key that changes from run to run, and the colour value may change too. So I check two things separately. The row opens with ".<pos=8%><link=\"drun:". The name closes as "<u>Tester</u></color></link>" right before "<pos=50%>". The place and points line stays exactly as it is. The click that returns to the player's own slot now uses the new label, "Back to my game", and the refusal of a second daily try on the same day is still checked after it.